The Pepwave device code in the router library does not build. It imports two response-payload namespaces, cmd_wifi_status and status_website, that nothing defines, so the compiler rejects the using directives. The library needs to compile so the Pepwave device can be used at all.

The file pulls in one response-payload namespace per Pepwave API path: the cmd_* and status_* namespaces under RouterLibrary.Protocol.Pepwave.DTO.ResponsePayloads. The payload types now declared cover cmd.wan.cellular, cmd.wifi.result, cmd.wifi.scan, status.client, status.lan.profile, status.wan.connection and its signal variant. Nothing declares anything in cmd_wifi_status or status_website. A using directive for a namespace that nothing declares is a compile error in C#, and these two directives are probably the only thing tying the file to those paths.

I could declare empty placeholder payload classes in those namespaces to satisfy the directives. But that would invent response shapes for API calls the device code may not make. The simpler fix is to drop the two directives. Before I do, I need to confirm that no type from either namespace is referenced anywhere in the file. If one is, removing the import only moves the error. I also need to check other files that might import the same two namespaces. The test here is a clean build of the library with the Pepwave device code included.